When a date field such as DATE_LAST_CHANGED or LastModifiedDate is set through the generic by-name property path, it can end up stored differently from the same value set through the typed property. The clearest case is DateTime.MinValue, which gets shifted instead of kept as the "no date" marker. Both paths should store identical values, across all business objects.

Right now the by-name setter converts the incoming value to DateTime and calls ToUniversalTime on it before handing it to the typed property. The comments say that property's setter converts to UTC itself unless the value is DateTime.MinValue; I still need to confirm that setter by setter. A value that is already Utc passes through unchanged, so for normal dates the early call mostly duplicates work. DateTime.MinValue is different: it is shifted before the setter's MinValue check runs, so the check no longer sees it. The stale comments also contradict each other about double shifting, which shows how confusing this path has become.

The fix is to drop the early ToUniversalTime and leave the typed setter as the only place that normalizes to UTC. I am not adding another MinValue guard in the generic path. The null branch, which writes DBNull.Value under the write lock, stays as it is. The same pattern appears in many business objects, so every copy needs the same change. Tests should check that MinValue, a Local value and a Utc value give the same stored result whether they are set by name or directly.